When the sequencer probes navigation, such as checking whether Continue is allowed, it clones objective progress. Cloning currently overwrites the score and success status that an activity's data model holds for a read-mapped primary objective, for example resetting "0.9"/"passed". Probing should leave the live data model alone.

Right now ObjectiveProgress.Clone builds the copy with the normal constructor, passing fActivity, fObjective, fData and fSequencer. That constructor runs Initialize, which calls ReadGlobalValues. For an objective mapped to read a global target, ReadGlobalValues writes the global's values into fData, and fData is the same DataModel the live activity uses. The clone's fields are copied over afterwards, but the write to the shared data model has already happened. So a probe like CanNavigateContinue can replace a SCO's cmi.score.scaled and cmi.success_status with whatever the global holds.

I'll use MemberwiseClone so that no constructor runs and nothing touches fData. The explicit copies of fSuccessDirty, fMeasureDirty and fCurrentDataValid that follow become redundant but do no harm. The clone still shares the activity, objective, data model and sequencer references, and the doc comment needs to say that. Any mutable reference-type fields would now be shared too, so I still need to check whether that matters. A test should map a primary objective to a global, set a score of 0.9 and passed, continue, call CanNavigateContinue, and assert both values are unchanged.